Command results from the central controller are checked inconsistently. This file compares `cmdRes.Ret` against a `Normal` value, while other screens use their own names for success. Every place that judges whether a command succeeded should use the same positive-acknowledgement result, so that success and failure are classified alike and a good reply is never misreported as "data not found".

In this file, each path that sends a command and inspects `cmdRes.Ret` (or `cmdr.Ret` in the nested loop) casts `CmdResult.Result.Normal` to int and compares against it. Where that comparison is reached, any other value turns `ret` into `FTPResultEnum.NGDataNotFound`. Elsewhere, the same kind of check compares against `RetValue.Success` or `CmdResult.Result.Success`. The result enum is being settled on an `ACK` member as the single meaning of "the command was accepted". Leaving this file on `Normal` would either stop it compiling if `Normal` goes away, or keep it keyed to a value that probably no longer matches what the controller sends on success.

I am changing each of the four comparisons to `(int)CmdResult.Result.ACK` and leaving the surrounding switch cases and the `ret = 2` paths as they are. The int cast stays because `Ret` is compared as an int here, so I only swap the member. The other screens need the same switch to `ACK`, and any remaining uses of `Normal` or `Success` in the project still need a search. A test should check that an ACK reply keeps `ret` at `FTPResultEnum.Ok`, and that any other reply gives `NGDataNotFound`, including in the nested loop.